The data-path lookup casts `env.Generator` to `int` before every call to the `GeneratorHelper` checks. That makes callers depend on the raw numeric value and drops type safety. The helpers should accept the generator value directly, so callers stop converting it and mismatched values are caught at compile time.

The path-building method starts from the model folder. If `GeneratorHelper.IsWebGenerator` says so, it appends `KBModelHelper.WEB_DIR`. Otherwise, if `HasDataPathSuffix` is true, it appends `DataPathSuffix`. All three calls take `(int)env.Generator` today, so the helpers work on plain integers and any int can be passed in. I want the helpers to take the same type as `env.Generator`, probably an enum, and then drop the casts here. I prefer that to keeping int overloads. Overloads would leave two paths to maintain, and callers could still pass arbitrary numbers.

The branching and the order of checks stay the same: web first, then suffix, then the bare folder. Other callers of these helpers that still cast need a look. If an int overload remains, a cast could still compile but mean something different. A test should pin down the resulting path for a web generator, for one with a suffix, and for one with neither.